Two test places each carry their own copy of the timer that finds and closes message boxes so they don't block a test. One copy records each box's text, the other only counts them. I want a single shared behaviour so both record the text and stay in step.

Right now DeviceTests builds a 50 ms WinForms timer in a field initializer. In its constructor it wires a Tick handler that looks in Application.OpenForms for a form whose type name is "MessageBoxForm". It joins that form's private string fields into the boxes list with "|" and closes it. The manual-menu test in the fixture file has a near copy, but it only bumps an int counter. I want one static helper on MainWindowFixture that takes the caller's list, wires the same handler, starts the timer and returns it. The caller can then keep it and dispose it.

With that helper, DeviceTests' boxCloser becomes a readonly field set in the constructor and no longer has an initializer. It still goes to the same boxes list, so the Dispose path should keep working, but that needs a check. The manual test switches from its counter to a list and asserts with Assert.Empty and Assert.Single. One edge case: that timer now starts when it is created, before PATH is set. That is harmless because no box can appear until PerformClick. I also need System.Collections.Generic in the fixture file.